When the hero walks on its own, or any walker heads for a point, it can end up overlapping capsule-shaped obstacles on the field, because nothing keeps a walker of a given radius outside them. A target that lands too close to an obstacle should be moved out to just touch it. A walker that is already inside and still heading deeper should be held where it stands, but it should be free to walk out. Callers need to know which of these cases happened.

FieldUtil already has a static obsIdx next to maxRedius. Walking code can use it to report an obstacle hit, but there is no step that tests a walker's path against a Capsule. I want to do the test in the ground plane. The capsule's s and e and the walker's positions are reduced to x and z, and I measure against the sum of the two radii, cap.r plus radius. A small closest-point-on-segment helper clamps the projection to the segment ends, so the round ends of the capsule behave correctly. If s and e coincide, the helper returns a, so the capsule acts as a circle.

There are three cases. If posNow is already within reach of the axis, I check the direction. A negative dot product between the outward vector and vDir means the walker is going deeper, so I set obsIdx to -1 and pin pushTo to the current position. Otherwise I return without touching pushTo, so walking out is allowed. If the target is within reach, pushTo moves straight away from its closest axis point to exactly the reach distance, and obsIdx becomes 1. Otherwise nothing changes. A target lying right on the axis has no outward direction, so I back out along -vDir. If vDir has no horizontal part, that still gives a zero offset, so this needs a look. The function never resets obsIdx itself, so callers have to set it to 0 before each test. The callers still need checking for that.

A test should cover these cases: a target inside reach is pushed to a distance equal to reach and obsIdx becomes 1; a target outside leaves both values unchanged; a walker inside moving in gets -1 and pushTo equal to its position; a walker inside moving out gets no change; targets near each rounded end; and an aim straight at the axis.